Posting data to the server crashes when the server answers with an empty result dictionary. It should behave like a missing response instead: a null result that carries the connection outcome. Callers can then handle a bad answer without an unexpected exception.

Right now this method posts the data and takes `result.Value?.Values?.ToArray()[0]` as the single `JsonOperationResult`. The null-conditional chain handles a missing dictionary and gives null. An empty dictionary gets past that chain, though, and indexing zero into an empty array throws `IndexOutOfRangeException`. The server reply decides this, not our code. So a plain "nothing to report" answer from the server turns into a crash rather than a result the caller can check. The comment even admits to this.

Switching to `FirstOrDefault()` on `Values` folds both the null and the empty cases into a null value. It also skips building the array. I could wrap the call in a try/catch or test `Count` first, but both are noisier and still give the same null in the end. Only the first value in enumeration order is kept, as before, and `ConnectionResult` is still passed through unchanged. A similar ToArray-and-first pattern probably appears in other providers and deserves the same fix. A test should post to an endpoint that returns `{}` and check for a null value with no exception. It should also check that a one-entry dictionary still returns that entry.